The main form's partial classes have built up private helpers and event handlers that nothing appears to call any more. One example is the time-series chart setup routine in this file, which carries a documented caveat about an unguarded option index. This dead code makes the forms harder to read and keeps misleading comments alive. I want these leftovers gone, with no change to what users see or do.

In this file, `ConfigureChart(frmPlotTS, frmExtractTS, Model)` applies the extract dialog's layout options when no layout is loaded. It then calls `UpdateAxis` and resets the main title, subtitle and legend, unless a loaded layout keeps them. It checks `LoadLayoutOpts` for null before reading index 4 but not before reading index 6, and its own comment warns about this. My reading is that the time-series extraction path probably no longer calls the method. Fixing the inconsistent null check would just polish code that never runs, so I would rather remove the whole method. Before I do, I need to search the project to confirm there are no callers, including any reached by reflection.

The same cleanup covers the other partial classes. That includes `SetToolStripSize`, the local `ShowHelp` with its index and search menu handlers, the `HelpButtonClicked` and `HelpRequested` handlers, the empty `timerTracking_Tick`, `PlotGridElevationVolume_Click`, `ShowPropeties`, `mnuConvertTVF_Click`, and the auto-generation timer code. Event handlers are the risky part. If a designer file still wires one of them, the build breaks. If I remove the wiring along with the handler, the menu item or timer quietly does nothing. So I have to check each designer file and decide for each control whether it should go too. The check is that the solution builds cleanly. I also want to confirm that extracting a time series and the Help contents menu still behave as before.